The turn-indicator and hand-display code in the HUD still uses the old team and avatar config accessors. The team and avatar config classes now have a single, consolidated lookup and texture API, and other screens have already moved to it. The HUD stays on the names that are going away, so the project will not build, and the HUD could drift from what the rest of the UI shows. The HUD should use the same team lookup, avatar singleton, avatar texture and card-back name as the other screens. What players see must not change.

Right now this part of HUD reads team and avatar data through the older accessors. It gets the current team's config with TeamsConfig.Instance.GetTeamConfigByUID and uses it to instantiate gameAreaLabelPrefab. It fills the player label texture from AvatarsConfig.Instance.DefaultAvatar().spriteComponent or GetAvatarByUID(...).spriteComponent. When it lays out the opponent's blitz card backs, it loads each back with ResourcesHelper.LoadImageAtURL using cardBackSpritePath. The team and avatar config classes are being consolidated, so all of these need to move to the new surface.

The cause is a rename across the config classes. Team lookup by UID becomes TeamsConfig.Instance.GetTeamByUID. The avatar config is reached through the lowercase AvatarsConfig.instance, the default-avatar getter is GetDefaultAvatar, and the texture on an avatar entry is SpriteLoader. The card-back field on TeamConfig becomes TeamCardBackName. UserInfoPopup, ReinforcementContentPrefab and the other HUD partial have already moved to these names. This file is one of the leftovers.

I am changing the call sites directly rather than keeping compatibility shims such as an old-named wrapper on TeamsConfig or an Instance alias on AvatarsConfig. Shims would let the two spellings live side by side. They would also hide any caller that was missed, and the point of the consolidation is one accessor per concept. Each substitution is one-for-one, so control flow stays exactly as it is.

The behaviour inside these branches must survive the rename. In the local-turn branch the label keeps using the default avatar, not the current one. The other HUD partial uses GetCurrentAvatar for avatar1. I am not unifying the two here, because that would change what players see. In the network branch the avatar still comes from NetworkController.Instance.Current.avatar. The branch that shows the enemy's turn keeps its ternary: it uses the default avatar when gameData2 is null or opponentAvatarUID is -1, and the opponent's avatar otherwise. The material creation when playerLabel_texture.material is null stays untouched, as does the team-colour handling with its fallback when the team value is 0. The hand layout still fills from index 6 minus the blitz cards in hand up to slot 5, and each back is still deactivated after loading.

A few things need a look beyond this file. TeamCardBackName is passed to LoadImageAtURL just as cardBackSpritePath was. I need to confirm it holds a value in the form that method expects and not a bare resource name; otherwise the backs would silently fail to load. I should also confirm that SpriteLoader is assignable to UITexture.mainTexture, as the other screens already assume. Finally, I should search the project for any remaining uses of GetTeamConfigByUID, spriteComponent, DefaultAvatar(), cardBackSpritePath and AvatarsConfig.Instance, since more files are probably still on the old names.

For verification, the first bar is that the project compiles with the old accessors gone. Beyond that, a test or manual check should confirm several things. The turn label shows the default avatar on the local player's turn. In network play it shows the current player's avatar. Against an opponent it falls back to the default when gameData2 is null or the opponent avatar UID is -1. The game-area label prefab matches the current team. With four blitz cards in hand, slots 2 to 5 get that team's card-type sprite and a loaded card back, and slots 0 and 1 stay empty.